The TrovisDTM3793_0 compiled database sources carry `using` directives for namespaces that the code never touches. The imports clutter the files and produce unused-using warnings. The wanted outcome is that each file imports only the namespaces it actually uses, and that everything still builds the same as before.

This file imports ValueConversion, FunctionParameterMapping, Udo.Common, Udo.Fdt and LegalNotice, and nothing in the body resolves a type through them. It still relies on IXRIRIO, CoreObjects, CompiledDatabase, CoreDatabaseLogic, LinkResolver and the two Udo.Kernel namespaces, so those stay. The rest of the TrovisDTM3793_0 namespace has the same clutter. Many small classes import CoreDatabaseLogic.Attributes or CoreDatabaseLogic.BusinessObject without using them. Another group imports NameResolver and Parser but uses only CoreDatabaseLogic, LinkResolver and System. I'll clean those files as well, so the pattern is cleared across the namespace and not only here.

Removing an import is risky only when a type name resolves silently through it. One case is an attribute that is applied without its namespace. Another is an extension method whose namespace is never written out in the code. So I check each candidate against the compiler rather than trusting a glance. I also keep the existing directive placement, inside or outside the namespace, so each file keeps its own layout. No behaviour changes. The test that matters is a clean build of the project with no new errors and fewer unused-using warnings, with the existing tests still passing.